Three problems in the download tool. After an auxiliary screen is deleted, the remaining ones keep their old names and numbers, leaving gaps. Loading a saved scheme fails on a block whose user-variable property is "not used". Stopping emulation does not leave emulation mode.

When a screen is removed from `_screens`, the `if (_screens.Remove(screen))` body is empty. Every other screen keeps its `DisplayPanel.Name` and `ScreenNumber`, so deleting a middle screen leaves a hole. I'll renumber after the removal, starting at index 1 so the main screen at 0 is left alone. Each screen gets `Properties.Resources.lAuxScreen` plus its index as its name, and the index as its `ScreenNumber`. `EmulateStop` sets `emulateMode = true`, which is simply wrong. It must set it to false.

The load problem is harder to see. Block properties of type `eUserVarId`, such as `RemoteControl`, go through the generic enum branch. `User_Var_Not_Used` is probably written to the file as its unsigned 16-bit number, and that text probably doesn't parse back into the enum. I'll add a case ahead of the generic enum branch. It compares `propVal` with `unchecked((UInt16)eUserVarId.User_Var_Not_Used).ToString()` and sets the enum value directly. This is narrower than rewriting the general enum parsing, so other enums don't change.

Tests should cover three things. Deleting a middle auxiliary screen should leave the names and numbers in sequence. A scheme saved with a "not used" remote control should load back. `EmulateStop` should clear `emulateMode`.